Clean up naming and needless temporaries across the scheduler and snapshot services. Several methods build a value into a throwaway local only to return it, and some locals carry vague or misleading names. This makes the code harder to read, and behaviour should stay exactly the same.

In this scheduler method, the lambda builds a TriggerInfo and assigns it to a local named triggerInfo. It sets StartTime, NextFireTime, PreviousFireTime and a TriggerState awaited from _scheduler.GetTriggerState, then returns that local on the next statement. The local adds nothing, because nothing reads or changes it in between. I'll return the object initializer directly, which matches the same tidy-up in the SchedulerManager copy of this method. The await on GetTriggerState still runs inside the initializer, so the order and the converted local times stay as they are. The comment about UTC-to-local conversion and null fire times still applies and stays.

This is part of a wider readability pass. It includes the renames in the snapshot services (equals to filterStatement, arr to filterValues, filterType to operandName) and dropping needless temporaries like queryStr and condition. No behaviour should change. The existing tests that check the TriggerInfo fields for a known trigger, including null next and previous fire times, should pass unchanged.